Printing an outpatient cashier receipt can crash with a null reference when no report file name is set. The code hits this while deciding whether the hospital logo belongs on the receipt. The receipt should still print in that case, just without a logo, instead of failing at the cashier window.

In the branch that builds `_data1` from `_lstOuInvoiceDtTwoPoints`, the logo check runs only when `UserProfiles.HospitalLogo` is non-null. It then compares `_reportFileName` to "CashierNewA4" and, if that fails, calls `_reportFileName.Contains("CashierNew241x")`. The equality test tolerates null. `Contains` does not, so a null `_reportFileName` throws. That only happens when a logo is configured, which is probably why it is easy to miss.

The narrowest fix is to null-check `_reportFileName` right before `Contains` and leave the rest of the logic alone. With no name, the logo branch is skipped and the ordinary path continues. I prefer that to defaulting the name to an empty string. A default could change behaviour wherever else `_reportFileName` is read, and whether those places handle null still needs a look.

A test should cover three cases with a logo present: null name prints without a logo and without throwing; "CashierNewA4" gets the logo; a name containing "CashierNew241x" also gets it.